In the test host scene, the main menu starts its music when it is enabled, but the sound object does not exist yet at that point. The menu music never plays from the start. The host should come up with the menu music already fading in and looping, as it does in the game.

Right now the host builds the scene in order: the EventSystem, the background, the BoardOverlay, then the canvas with MainMenu, and so on. The Sound object is added only near the end, after the popups. The comment I'm adding says MainMenu's OnEnable starts the menu music. If that is right, the call runs before Sound has woken and probably does nothing. That explains why the meta test had to start BG_Menu itself and then step 60 frames.

The fix I'm choosing is to create Sound before the canvas and menu, so it wakes first. I'm not patching MainMenu to retry later, because that would change game code just to fit host ordering. Whatever runs between Sound's old and new position needs a quick check that it doesn't depend on Sound being added late. The test should stop playing the music by hand. Instead it should assert that exactly one source whose name starts with "bg" is playing, that its clip is one of BG_Menu's sounds, that it loops, and that it is already at BGVolume.